The validation and error messages on this area page (missing side, invalid side, generic failure) use the overlay's default options. The other calculator pages pass explicit options, so this page's messages may behave differently. All pages should show their messages the same way.

Right now this page calls overlayMessage.ShowMessage with only the text, in three places: the empty side (a) check, the parse failure for side (a), and the outer catch-all. Whatever the two trailing parameters default to decides how these messages behave. The volume pages pass false and true for those two parameters, but they name them differently: isAutoHide/isSucceeded on one page and ignoreStart/hideLoading on another. That makes the real parameter names unclear and possibly changing. I'll pass false, true positionally here, as the other callers are being changed to do. Positional arguments keep compiling whatever the parameters are called, and they no longer depend on the defaults.

Only the arguments change. The message texts and the early returns stay as they are. The ShowMessage signature and any other callers that pass only the message still need a look. A test should check that each of the three paths shows its message with the same options the volume pages use.